When the confirm or close handler on the lobby member invite popup throws, the error is silently swallowed and the popup stays open, so the invite queue stops moving. Failures should be reported and the invite should always close. The global back listener should also be released at teardown.

Right now OnClick_Confirm and OnClick_Close call Event_OnClickConfirm or Event_OnClickClose and then Hide inside the same try block, with a bare catch. If a handler throws, Hide never runs, and the exception vanishes with no log. The invite remains on screen, and since CheckQueue presumably advances only after a hide, every later invite is stuck. I am moving Hide out of the try so it runs whether or not the handler fails, and catching Exception so I can pass it to Debug.LogException. I am not rethrowing, because that would again skip Hide. I am also not wrapping Hide itself, since a failure there is a separate bug. I will update the comment to match.

The teardown method already unhooks the confirm and close buttons, but it does not unhook GlobalBack, so a stale OnClick_Close could fire after the popup is gone. I will remove it there as well. Where the listener gets added, and whether RemoveListener matches a fresh Action delegate by target and method, still needs a look. A test should make each handler throw and check that the exception is logged, Hide still runs, and the next queued invite appears.